When saving changes with the Enregistrer button, if any database statement fails partway through, the connection stays open. Later saves or loads may then fail or leak the connection. The connection should always be closed, whether the save succeeds or fails.

Right now btnEnregistrer_Click opens the connection, loops over the TextBox controls in tableLayoutPanel1 and runs a SQL statement for each one. Only after the loop does it call connection.Close(). If any statement throws, the exception skips that call and the connection stays open. The existing comment already admits this. The next Open on the same connection object would probably then fail because it is already open.

I'll put the loop in a try block and move Close into a finally, so it runs on both paths. I'm not adding a catch. The exception should still propagate as it does today, and the success MessageBox and the reload that follows stay after the finally, so they still run only when every statement succeeded. A using block doesn't fit here because the connection is a field that gets reused, not a local that gets disposed. A test should force a statement in the loop to fail, then check that the connection state is Closed and that no success message appears.